The runtime buildings code is hard to read and review. Nearly every null check on a Unity object is wrapped in explicit casts to UnityEngine.Object. Components are cast to Component just to reach gameObject or transform. Several values are copied into throwaway locals before use. This noise hides the actual logic of location stripping, collider bounds and readiness checks. I want the file to read like hand-written C#, with identical runtime behaviour. That includes Unity's destroyed-object null semantics. The same tidy-up should apply to the sibling files with the same patterns.

Right now the file compares almost every Unity reference through a cast to UnityEngine.Object, for example `(UnityEngine.Object)view == (UnityEngine.Object)null`. It also casts to Component before reading `.gameObject` or `.transform`, as in `((Component)instance).gameObject` and `((Component)collider).transform`. It copies values into locals that add nothing: `zoneLocation2` mirrors `zoneLocation`, and `componentsInChildren` only exists to feed a foreach. None of this changes what the code does. It makes `Install`, the location-object scan, `AddRow`, `LocalBounds`, `AddRows`, `Ready` and `Start` much harder to scan.

The one thing I must not lose is Unity's overloaded equality. A destroyed object has to keep comparing equal to null. That works as long as the static type of each operand derives from UnityEngine.Object, because overload resolution then still picks `UnityEngine.Object.op_Equality`. ZNetView, GameObject, Transform, Collider, WearNTear, Character and the spawner and terrain components do. `Plugin` must too, since the code already treats it as a Component. ZNetScene, ZNet and ZoneSystem are probably MonoBehaviours as well. I still need to check that none of them is a plain C# class or an interface. In that case dropping the cast would silently switch to reference equality. `sharedMesh` is a Mesh, so that comparison keeps the Unity operator. The Component casts are pure upcasts, so removing them changes no member lookup.

For the aliases, I fold `zoneLocation2` back into `zoneLocation`. This only holds if `zoneLocation` isn't reassigned between the alias and the `finally` that calls `m_prefab.Release()`. Otherwise Load and Release could end up on different prefabs, breaking the pairing the comment promises. The lambda passed to `FirstOrDefault` uses its own parameter and doesn't capture the variable, so that's fine. Putting `GetComponentsInChildren` directly in the foreach header still evaluates the array once, so iteration is unchanged.

I considered a wider rewrite: pattern matching (`is null`), `?.` on Unity objects, or merging the nested conditions in `Install`. I'm rejecting those. `is null` and `?.` bypass Unity's operator and would treat destroyed objects as alive, which is exactly the behaviour I must keep. I'm also leaving the `!(x == null)` and `!(... != null)` shapes alone, even though they read awkwardly. The aim is to remove noise without touching any condition's logic, so the review stays a mechanical check.

The same patterns show up elsewhere. RaceReport has the same casts and an array alias. RoundTrip47 has string aliases and `(double)f.Yaw`, where the float already promotes implicitly when multiplied by `Math.PI`. A Nidavellir helper returns through a temporary, and the server list code copies `holderText`. I'll tidy them in the same pass so the codebase stays consistent.

Since nothing is meant to change, tests should pin behaviour rather than structure. `AddRow(null)` still returns false. A prefab without WearNTear still produces a static row with no material, and the row's bounds match what they were before. The location scan still skips the root and any destroyed ZNetView. It still marks objects under an inactive ancestor as inactive and objects under a networked ancestor as nested. `Ready` still needs a server ZNet, ZNetScene and a ZoneSystem with a non-empty location list. The Load/Release pairing still holds when reading the asset throws. Ideally one test destroys a component and confirms it is still treated as null.